Choosing both courier labels and delivery notes when printing stock sales, which is print mask 3, doesn't treat either as selected and falls to the delivery-note branch. Each mask bit should count on its own, so a combined selection is honoured and takes the courier-label branch.

In PrintOrdersMix, printLogistics and printSendbill are set by XORing printMask against 0x1 and 0x2 and checking for zero. That is an equality test in disguise. Only a mask of exactly 1 sets printLogistics, and only exactly 2 sets printSendbill. A combined mask of 3 sets neither flag, so the call ends up in the delivery-note branch instead of honouring the courier-label choice. The fix is to test each bit with AND and compare against non-zero. Mask 3 then sets both flags, and the courier-label branch takes precedence. Masks 1 and 2 keep their current results. I also need to rewrite the comment above the flags so it describes bitwise testing.

The code further down that branches on these flags probably needs a look. The logistics test has to come first for mask 3 to go the courier-label way. I should also check whether anything there assumed the two flags could never both be true. Mask 0 still sets neither flag. Bits above 0x2 are now ignored, whereas before any such bit left both flags unset. A test should cover mask 1, mask 2, and mask 3. Mask 3 should set both flags and choose the courier-label path.